Short-answer (and similar) results currently count every stored response when no participant filter is given, so they ignore the session's rule for which responses count. Results, leaderboards and fastest-responder lists should include only counted responses, and results should also report the participant count.

Right now TextResults in ShortAnswerQuestion takes all of q.Responses when participants is Nothing. It only goes through GetRestrictedResponseSet when a filter is passed. So the unfiltered case skips whatever restriction that method applies. The new test expects zero responses and zero counts from GetResults() on a question in a session without seats, and that only works if every path filters. GetRestrictedResponseSet will also be given Nothing in other places, such as GetParticipantLeaderboard and CountedByParticipant. So the simplest fix is to always call it and drop the branch, rather than copy the restriction into a second code path.

TextResults also never sets results.Participants. The test asserts that GetResults(some).Participants is 1, so I fill it from q.GetParticipantListCount(participants), the same way HotSpot and M2M will. Responses and Responders still equal responses.Count, now taken after the restriction. The test should cover the Nothing and non-Nothing participant cases for ShortAnswer, Essay and the other question types together.